The MemoryPack wrapper for the BuffPtr variant of ListFindItemIndex does not build cleanly. When it deserializes the list and the value, it keeps the formatter it fetches from the formatter provider in a local typed as the concrete formatter class. The provider probably hands back the formatter interface, so that assignment is rejected. The union base class is also probably not in a form the MemoryPack tooling accepts for a union root. I want this wrapper to compile and to round-trip ListFindItemIndexBuff through union tag 0, so that action graphs using it can be saved and loaded again.

In its Deserialize override, the wrapper reads two fields in turn. For each one it declares a nullable local of type MemoryPackFormatter<T>, fills it from MemoryPackFormatterProvider.GetFormatter<T>() with a null-forgiving operator, then calls Deserialize on it with the reader and a ref to a default-initialised value. Only after both reads have worked does it assign the fields. The result of GetFormatter is probably the IMemoryPackFormatter<T> interface, not the abstract class, so storing it in a local of the class type is a type error. The null-forgiving operator does nothing about that.

The smallest fix is to declare those locals as IMemoryPackFormatter<T>. The interface exposes the same Deserialize(ref reader, ref value) call, so the code after the declaration can stay as it is. I could add a cast down to MemoryPackFormatter<T> instead. That would fail at runtime for any registered formatter that implements only the interface, so I would rather not narrow the type at all. The same declaration pattern appears in the sibling ListFindItemIndex wrappers: the concrete ListFindItemIndexBuff one and the Param-based ListFindItemIndexInt one. They need the same retyping, and any other wrapper that fetches a formatter this way probably does too. That still needs a search across the project.

The union base, Beyond_Gameplay_Actions_ListFindItemIndex_Beyond_Gameplay_Core_BuffPtr_ForMemoryPack, is declared abstract with MemoryPackUnion(0, ...) on it. I plan to make it abstract partial. MemoryPack's tooling probably requires union and packable types to be partial so it can add its own members. The class already implements IMemoryPackFormatterRegister, which suggests a generated part is expected. Adding the keyword changes no behaviour here. The union still names only tag 0 for ListFindItemIndexBuffForMemoryPack. The __realInstance field and the setter-only properties stay as they are.

To test it, the project should compile, and a ListFindItemIndexBuff holding a populated BuffPtr list and a value should serialize through the union and deserialize to an equal list, value and enabled flag. I also want a case where BuffPtr's formatter has not been registered. The GetFormatter call and the null-forgiving operator stay, so that case should fail at the first read, before any field is assigned, and not leave a half-filled instance behind.